The JSON utilities and the game entry code are full of casts that do nothing: to JsonNode, to JsonString, and on null. They add noise and IDE warnings, and hide what the code means. I want them gone, with conversion, comparison and config loading behaving exactly as they do now.

The implicit string-to-JsonNode operator returns JsonNull.CreateOrGet() for null and a new JsonString otherwise. It casts the JsonNull branch to JsonNode so the conditional has a common type. That cast can go only if the compiler already finds that type, either because CreateOrGet is declared to return JsonNode or because the language version supports target-typed conditionals against the operator's JsonNode return type. I need to confirm which applies before dropping it. The other files follow the same pattern: `s2 != (JsonString) null` in the equality code, the `(JsonNode)` cast on NativeManager.configInfo, and `req.asset as JsonNode` in config loading.

Each removal needs a check. If JsonString overloads != for several operand types, a bare null may become ambiguous or pick a different overload. Dropping `as JsonNode` is only equivalent if req.asset is already typed as JsonNode, because `as` yields null on a type mismatch. I'd test that a null string converts to the JsonNull singleton, that JsonString equality still compares _data, and that config loading still populates configInfo.